Placing the Petita marker or the V marker a second time, on a new point or on the same one, leaves the earlier marker's drag behaviour in place. The point that used to carry the marker keeps running the old update code when it is dragged. Over time the position-changed event collects handlers that drive stale geometry and recompute distances for nothing. Each marker type should respond to drags only on the point that carries it now. Replacing a marker should fully detach the previous one.

Right now the Petita method clears every existing stem, arrow and label from the canvas across allHandles. It then draws the new marker and subscribes an anonymous lambda to targetDef.OnPositionChanged. The V method also subscribes an inline lambda at the end. That lambda moves tige and the related shapes, then calls MettreAJourDistanceV. Neither lambda is ever unsubscribed, and since they are anonymous they cannot be removed anyway. So the visuals get cleaned up, but the event subscriptions pile up. Dragging a point that once held a marker still runs updateGeometry, or the V updater, against shapes that have already been replaced.

My fix is to store the handler delegate, and the handle it was attached to, in fields, one pair per marker type. Before a new subscription is made, I detach the stored delegate from the stored handle. Keeping the handle matters because the new target may be a different HandleDef from the old one. For Petita I put the detach at the very start, next to the canvas cleanup. For V I put it just before the new handler is built. Another option is to clear the whole event on the HandleDef, but that would also drop subscribers that have nothing to do with these markers. The null check covers the first placement, when nothing has been stored yet.

A test should place a marker on handle A, then on handle B, then drag A. The old marker's geometry must not change, and MettreAJourDistanceV should not run because of A. A second test should place the marker on the same handle twice and drag once, checking that the update runs exactly once.